The PSV test screen code wraps values that are already whole numbers in pointless integer conversions: the countdown label text, the chart and label positions, and the elapsed test time saved with each record. This clutter makes readers wonder whether some rounding or type change is intended. I want these redundant conversions gone so the code reads plainly. What the user sees and what gets stored must not change at all.

In several places the code passes int arithmetic through Convert.ToInt32. The Location points are built from literals such as 80 and 265, or from 80 plus size.Width, and Size.Width is an int. The countdown text is produced by Helper.GetTimeStr(Convert.ToInt32(_remainTestTime)). The saved elapsed time is Convert.ToInt32(_testTimeSeconds - _remainTestTime). For int input, Convert.ToInt32 just returns the same value, so each call is noise. It also hints at a floating-point value and a rounding step that doesn't exist. I'll drop the calls and use the expressions directly.

The one thing to confirm first is the declared types of _remainTestTime and _testTimeSeconds. I expect both are int fields. If either were double or decimal, removing the call would either fail to compile or quietly change rounding, and then a cast or Convert would be needed after all. I also want to check that Helper.GetTimeStr takes an int, so the call binds to the same overload. Nothing else should need to change. The comment next to TestTimeSeconds explaining that a full 60 s run stores 61, because the countdown ends at -1, still holds, since the subtraction is unchanged. A test should pin down two things: a full 60-second run still records TestTimeSeconds as 61, and the time label shows the same text before and during a run. Beyond that, a clean build is the main check.